The test harness that answers modal dialogs in the program under test sometimes brings the whole process down under Mono. When a file dialog appears, the harness can close it while Mono is still reading the folder in the background, and that crashes the process. The harness should wait until a file dialog has finished loading its folder before answering it, so test runs stay stable.

AnswerDialogs walks Application.OpenForms and skips the main _Form, anything hidden or not modal, and anything already in seen. Every other form is added to seen at once and answered: the text box is filled and a button is pressed. Under Mono, the file dialog fills its view by reading the folder on its own worker thread, and that thread later calls back into the dialog. If I press a button before the thread finishes, the callback reaches a dialog that is already gone. It fails there and the process ends. So the harness needs one more condition: a file dialog whose worker thread is still alive is not ready yet.

Mono has no public way to ask for this, so I use reflection. I look for a child control whose type name is MWFFileView, read its private vfs field, then read that object's worker field as a Thread and check IsAlive. Forms without that control return false, so ordinary dialogs and .NET behave as before. The check must come before seen.Add. Otherwise a dialog skipped while it is still loading would be marked seen and never answered on a later tick. A missing field would throw, and that probably only happens on a different Mono layout; this needs a look. A test should open a file dialog under Mono and check that it is answered after loading, with the process still running.